If the player pauses again while the camera buttons are still sliding back in after a Continue, those buttons end up visible on screen under the pause dialog. While paused they should stay out of view, and they should return to their usual place only after Continue.

On pause, the camera buttons in a level like Carpark_Common move off screen. On Continue they slide back in over time. The problem probably comes from a second Escape during that slide-in. The hide is either skipped because the buttons count as already shown, or it starts while the slide-in is still running, so the slide-in finishes afterwards and puts the buttons back under the dialog. My fix is to have the pause path cancel any running slide and always drive the buttons to the hidden position. Ignoring Escape until the slide ends would also work, and that is the right choice for the main menu's fly-out after Start. During play, though, a pause key that silently does nothing for a moment would feel broken.

A test should resume, step 20 frames so the buttons are partway in, then pause again. While paused, the screen output must not contain camFar. After Continue and a wait, camFar must be back at [1171,650. I also need to check the other transitions that share this slide code for the same mid-animation overlap.